With touch input enabled, selecting map regions breaks whenever no finger is down: the touch-based ray reads the first touch even when there is none. The pointing tests hide this by feeding a fake stationary touch and disabling a component. Map descriptions also get wiped when the value array is longer. Both should just work.

Right now `selectAndAnimate.Select` calls `Input.GetTouch(0)` whenever `inputC.touchOn` is set, even with no active touch. The pointing test works around this by injecting a `TouchPhase.Stationary` touch, running `Frames()`, and setting `solo.enabled = false` before it starts pointing. With `Select` guarded by `Input.touchCount > 0`, that setup is no longer needed, so I can drop it and let the test start from a state with no touches. The other side of the guard is that a leftover touch still overrides the mouse. After the `Ended` touch I clear `Input.touches` and run a frame, so the next `Pointer` move to the second region probably goes through the mouse position and not the old touch point.

In `map`, growing `aprasymas` to `value.Length` currently replaces the array with a blank one, which loses descriptions like "gyventojai" and "plotas". I give the "Lietuva" region a third value entry so the resize path actually runs in the test. That way the test checks that the existing descriptions survive the resize and that indexing by `Mapper.veikti` stays in bounds.